In the retail sales screen (BanHang2), a user who clicks one trader in the trader grid and then clicks a second trader needs the second click to actually select that trader. By the second click, the program's focus has moved elsewhere, so the second click risks leaving the old trader selected. Sales would then be entered against the wrong trader. We want a regression test that uses real mouse clicks on two traders of the same group and shows the last one clicked is the one selected.

The existing tests in this class open the main form with Mo, run load_nhapSi, and reach the Le_Forms container by confirming the ChonNhom_Form_Le picker. None of them selects a trader the way a user does, by clicking in gv_thuonglai. I expect the real trouble is in how a click reaches a grid that is not focused. Setting CurrentCell directly or calling a selection handler would skip the path a user hits. So I post a WM_LBUTTONDOWN (0x201, with MK_LBUTTON) followed by WM_LBUTTONUP (0x202) straight to the grid's WndProc. The coordinates come from GetCellDisplayRectangle, 10 pixels in from the left edge of the name cell.

For data, I insert two NCC rows copied from Lai's _ID1 so they land in the same group as Lai. Their names start with "0 NL Lái", which probably sorts them first in the list. Each gets a header BanLe row with a null Hang_ID and one line (Ca1 or Ca2), which is probably what makes them appear in the grid. I find each row by its displayed name plus Ten, not by index, so sorting details do not matter.

The assertion reads select_thuonglai_id after both clicks and expects Y. That fixes that the second click, made when focus is elsewhere, still changes the selection. Cleanup closes the container, deletes the BanLe rows for both ids, and reloads load_nhapSi so later tests see the previous state. The NCC rows stay behind. Their Ten suffix probably keeps them apart from other tests, but that still needs checking against how the other tests handle inserted traders.